System settings rows cannot be told apart in code. A settings entity read from the database carries no row identifier, so a caller cannot update one specific settings row by its id, and cannot delete a row it has just read back. The settings entity should expose its row id, selects should fill it in, and saving should pass it along. That way, insert, then update by that id, then select, then delete works on a single, known row.

Today the SysSettings data access builds its insert and update parameter arrays from the company and contact fields, @LinkName, @IsAccept, @SmsId and @SmsPassword, and assigns their values by a running count. The select lists columns ending at [SmsPassword]. The reader walks them with ++n ordinals, each guarded by IsDBNull. Nothing carries the row's id. An update therefore has no id to target, and a row read back cannot be matched to the one inserted.

Once the entity gains an integer id property, I put @ActionId (DbType.Int32) at the end of both parameter arrays. Its value assignment goes at the end of both count++ sequences, so position and value stay paired. I also add [ActionId] as the last selected column and read it last with GetInt32 behind the same IsDBNull guard. Appending keeps every existing ordinal unchanged, which matters because the reader depends purely on order. The SQL text of the update probably has to key on @ActionId in its WHERE clause. Whether the insert statement should reference it at all, or simply carry an unused parameter, still needs a look. The same goes for how Insert returns the new id and whether Delete and Exists key on this id. A fresh entity defaults to 0, so an update with no id set should match no row rather than every row.

A test should insert a settings row and keep the returned id. It then updates a different LinkName using that id, with CorpName left null, and selects all rows. Finding the one whose id matches, it checks that CorpName is the original and LinkName is the new value. Finally it deletes that row and confirms Exists on the id is false.